The train class exposes its departure track as `OdjedovaKolej`, a misspelling of the Czech "odjezdová kolej". The arrival track is already spelled correctly as `PrijezdovaKolej`, so the pair reads inconsistently and the wrong name spreads to every caller. The property should carry the correct spelling everywhere, with no change in behaviour. Some other unclear local and field names should read clearly too.

The Vlak class declares `OdjedovaKolej` next to `PrijezdovaKolej` and sets it in the constructor from the parameter `odjezdovaKolej`, which is already spelled right. Its ToString prints it. Callers read it in several places: this animation/messages view, the train detail list boxes, and the journal writer. The journal writer uses it for the `odjezdovakolej` XML element and for the route check that sets `jedeNaPrijezd`. Here it appears in the train info block, under a null guard, and in the departing-train message. That message dereferences it without a check, and I keep it that way.

I rename the auto-property itself instead of adding a correctly spelled alias, because an alias would leave two names for one track. The compiler then flags every remaining use. Other files I can't see probably also reference the old name, and the build has to be clean before I'm done. While I'm in there, I'm tidying the unclear field `da` behind `UkoncenZapis` and the local `odkladovanaZprava`, which actually holds a DateTime. These are pure renames, so output text, XML element names and null handling stay identical. No new test is needed beyond the existing build and a run confirming the same journal output.